The XML serialization code in the array and collection classes calls Module1 helpers with opaque names such as dqm, dqn, geq, emz and eeh. Nobody can tell from a call site what a helper does, so reading and maintaining ReadXml/WriteXml and the counting logic is error-prone. The helpers should have descriptive names, and behaviour should stay the same.

Right now, in the FPM collection, _ReadElement calls Module1.dqm to read the AllocateOption element as an int. WriteXml calls one overload of Module1.dqn to write AllocateOption as a named element, and another overload of dqn to serialize each CFviFPMData item inside Item. The other array classes use the same helpers, plus geq, emz and eeh. Two different jobs share the name dqn, which makes the code especially hard to follow. I'm renaming by role: ReadXmlElement for dqm, WriteXmlElement for the named-element dqn, Serialize for the item-writing dqn, DeserializeComplex for geq, DeserializeDouble for emz, and CountItems for eeh. Splitting the dqn overloads into two names is clearer than keeping one overloaded name with a better label.

This is a pure rename. The element order, AllocateOption first and then Item, must stay exactly as it is, as the comments require. The Module1 declarations and every caller across the array classes have to change together, or the build breaks. I'd like a round-trip test that writes a collection with WriteXml and reads it back. It should confirm that AllocateOption and the item values are preserved.